Hotfix components never show up in the Unity scene hierarchy, so while the game runs there is no way to look at which components are alive or what state they hold. Each component that is not marked [HideInHierarchy] should appear there on its own, under "Global", with a view that points back to it. It should disappear again when the component is disposed. Components that already supply their own GameObject must keep it.

Right now the base Component exposes GameObject as a plain auto-property with a protected setter. It stays null unless a subclass assigns something, so nothing in the hotfix layer can be inspected in the editor. I want the getter to create the object lazily: when no GameObject is set, the component is not disposed, and its type is not marked [HideInHierarchy] (inherit true), it builds a GameObject named after the type. It parents that object under "/Global" when that object exists, and adds ETModel.ComponentView pointing at this component. Creating it lazily instead of in a constructor or in Awake matters because pooled components are reused, and constructing a GameObject for every component up front would be wasteful.

I track ownership with a flag. Dispose destroys the object only when the component created it itself. A GameObject handed in through the protected setter clears the flag and is left alone, because the subclass owns it. The IsDisposed check stops a disposed component from recreating its object. I still need to check that every component with its own GameObject is tagged [HideInHierarchy], and that ComponentView exposes a Component field that accepts hotfix objects. A test should pin down four things: a lazy object appears under Global, it is destroyed on Dispose, a pooled reuse gets a fresh one, and a GameObject set through the setter survives Dispose.